The geometry wrappers in NotIfc.Geometry, Spiral among them, refer to the schema version by the bare name IfcVersion. That name no longer resolves cleanly to the Obtevia.MicroIfc version enum, so the wrappers either stop building or risk binding to the wrong type. Spiral and its sibling wrappers should always refer unambiguously to the MicroIfc version enum. Reading, constructing and spawning items should behave exactly as they do now.

Spiral uses IfcVersion in three places. The public constructor from Ifc4x3Add2.IfcSpiral forwards IfcVersion.Ifc4x3Add2 along with the IfcId and the Position, which falls back to IfcId.Null when absent. The protected constructor that concrete spirals chain through takes an IfcVersion parameter. The spawn switch on db.Version has cases for Ifc2x3Tc1 and Ifc4Add2Tc1, which throw "does not exist", and Ifc4x3Add2, which throws "is abstract". Every other value throws NotImplementedException. All of these depend on the bare name IfcVersion resolving to Obtevia.MicroIfc.IfcVersion. That is probably no longer guaranteed once another IfcVersion becomes visible in NotIfc.Geometry.

I could add a using alias or reorder the usings. Writing the full name Obtevia.MicroIfc.IfcVersion at each use is more explicit, though. It does not depend on what else is imported, and it matches how SectionedSurface, SegmentedReferenceCurve, Segment and OffsetCurve are being handled. Keeping the wrappers uniform matters because they share one shape. Only the type reference changes. The enum members, the exception messages and the Position fallback stay as they are.

Spiral's protected constructor signature still names the same type, so concrete spiral subclasses that chain into it probably need the same qualification only where they write the bare name IfcVersion themselves. Those subclasses and any other wrapper still using the bare name still need a look. Tests should check three things: the project builds; a read Ifc4x3Add2 spiral reports the Ifc4x3Add2 version with its Position intact; and spawning under each of the three versions still throws the same messages.